Saves never leave the device. Synchronize only logs, and nothing is sent to the cloud. A signed-in player (Game Center, Facebook or Google) should have the save synced through AWS Cognito, so progress survives a reinstall or a device change. Conflicting saves should let the player choose which one to keep.

Right now the Game startup registers Settings, SyncManager and the other saveables with SaveGameService and then calls their Init methods. SyncManager only records which save format was loaded, and its Synchronize just logs. To sync, the Amazon SDK has to be attached to a live GameObject before any Cognito call, so I attach it to the Game's gameObject first. AWSCognito also keeps state in the save, probably the identity, so it gets registered like the other saveables. I place it right after SyncManager.

SyncManager.Init has to open the dataset for the identity named in the local save before the save loads. That is why I call it right after Settings.Instance.Init and not later with the managers that consume loaded data. The editor reset in NewStart must also recreate the AWSCognito and SyncManager singletons, which means SyncManager's instance field can no longer be readonly.

A test should pin down two things. Synchronize does nothing without a signed-in player. A request made during a running sync is queued and runs when that sync ends.